The handler that shows the "local storage is now available" tray balloon is named NotificationforLocalStorageNowAvailable, with a lowercase "f". Every sibling handler uses "NotificationFor…". The mismatch makes it hard to search for and looks like a typo. The handler should follow the same capitalization as its siblings. Behavior must stay exactly the same.

The private static method NotificationforLocalStorageNowAvailable takes a Usage and a long and shows the eBallonLocalStorageNowAvailable balloon through Program.SettingsFormInstance. It is subscribed to DomainDirector.MinifilterCommsManager.OnLocalStorageNowAvailable. It sits beside handlers such as NotificationForLocalStorageLimitReached and NotificationForOutOfSpaceDetected. Only this one breaks the "For" casing, so a search for "NotificationFor" misses it. Nothing in its behavior is wrong; the problem is only naming.

I'll rename the method to NotificationForLocalStorageNowAvailable and update the single `+=` subscription in the same file. The method is private, so nothing outside this class can reference it. The only risks are a missed reference inside the file or an unsubscription (`-=`) elsewhere in the class. I still need to look for either and rename it too, or the build breaks. The body stays untouched, including the misspelled enum member eBallonLocalStorageNowAvailable. That name belongs to SettingsForm, and renaming it would widen the change. No new test is needed. The check that matters is that the project compiles and the balloon still appears when OnLocalStorageNowAvailable fires.